After a memory operation, the calculator still counts the digits typed before it, so the next number entered behaves as if it continued the old entry. Also, the exponent sign toggle can go wrong when the display has leading or trailing spaces. Both should act on a fresh, clean entry.

There are two places in Calculator, one after label 22, that finish a memory operation. Both clear the Mem list and add " " & Memory(memset). Neither touches digitcount. I infer that digitcount tracks how many digits have been typed into the current entry, so it carries over from before the memory operation. The next keypress is then probably treated as a continuation, or runs into a length limit too early. I'll reset digitcount to 0 at both places, just before On Error GoTo 0, so whatever is typed next starts a new count. A test should store or recall memory partway through an entry, then type digits and check that a new number begins.

In negexp_Click, striing holds the trimmed text and length comes from it. The handler probably goes on to work with Display.Text itself, which may still have its spaces, so positions taken from striing would not line up with it. Assigning the trimmed text back to Display.Text before copying it into striing keeps the two in step. This matches the companion file, where the bare Trim(Display.Text) call, whose result was thrown away, now also assigns back. A test should toggle the exponent sign on padded display text.